Extensions.ToPdf has no shared templates for writing paths as PDF content. It needs them for a line (move plus line), a further line segment, a rectangle outline whose four sides each have their own stroke width, and the stream/endstream wrapping of an appearance stream. Without them the PDF output of these shapes and appearance streams is missing or inconsistent.

The class already holds the shared formatter (a PdfHelper used with string.Format) and unitScale, and other code formats content through PdfDocument.formatter. The path-writing code in Extensions.ToPdf needs fixed format strings next to them. These are "m" and "l" operators with coordinates formatted as {n:Point}, and "w … S" for each rectangle side, so that borders with a different width per side (top, right, bottom, left) come out as four separately stroked segments. A single "re" operator cannot carry per-side widths, so I use four strokes instead. The appearance stream also needs its "stream\n" and "\nendstream\n" framing.

I am making these internal static readonly strings on this class so the ToPdf code and the formatter sit together. Callers elsewhere are moving to explicit Extensions.* calls, such as ComposeBytes, and to Page.PageTransform. Because the rectangle template reuses shared corner indices across sides, I still need to check that the argument order ToPdf supplies matches the placeholders, and that no index is skipped by accident. A test should format a rectangle with four distinct widths and assert the exact operator text for each side. It should also check the stream framing.